The progress setup in this job passes its States values straight to progressData.AddStep, but the step ids are integers, so the job probably does not build. It should register waitingStep1 and waitingStep2 under ids that match how progress is later looked up.

In the notStarted setup, the job calls progressData.AddStep(States.waitingStep1, 40.0, …) and the same for waitingStep2 with 80.0, handing over the enum value itself. The other comm jobs all pass (int)States.x to AddStep and to GetProgressInfo, so the step id is probably an int parameter. C# has no implicit conversion from an enum to int, which means these two calls probably fail to compile. Even if they did build, the ids have to line up with the int used later when progress is asked for.

I could add an AddStep overload that takes an enum. However, every job declares its own private States enum, and the rest of the code already casts at each call site. The simplest consistent fix is to cast both calls to int. This keeps each step's underlying value, weight and text the same. I should still check that any GetProgressInfo call in this job also passes (int)state. A test should confirm that the job builds and that progress in waitingStep1 and waitingStep2 resolves against those two registered steps.